The console command shell has several rough edges. An alias list written with spaces ("a, b") produces aliases that never match. Two command types registering the same name abort registration of every type after them. Input with leading whitespace is reported as "Unknown Command". A command resolved through an alias does not carry its command info. Clearing the console from a service leaves the shell stalled until its 60-second timeout. Each of these should just work.

While registering command types, `attrib.Aliases.Split(',')` keeps surrounding whitespace, so " b" is stored and can never equal a token. I'll trim each entry. An empty entry such as "a,,b" still gives an empty alias, which seems harmless. `_commands.Add` throws on a duplicate name and stops the loop. I could skip the duplicate so the first one wins, but I'll assign through the indexer so the later type takes the name over. That way one clash doesn't cost the rest of the registrations. In `Handle`, `Regex.Split(message.Command, @"\s+")` puts an empty first token in front of any leading whitespace, and a trailing empty token after any trailing whitespace. Trimming first removes both. Whitespace-only input becomes a single empty token, which probably still ends up as Unknown Command. When exactly one alias matches, `commandInfo` is never assigned from `item.Value`. The later code that relies on it probably misbehaves, so I'll set it there.

The console-clear handler also needs attention. When it isn't interactive it logs and returns without replying, so the processor waits out its 60-second timeout. It should send `CommandComplete` before returning. Tests should cover "a, b" aliases, a duplicate name with later types still registered, input with leading and trailing spaces, and alias dispatch carrying the right command info.